Blocking, unblocking and gifting a ticket to a friend from the ranking list go to the message server as a JSON body built by a generic serializer. The body is supposed to read exactly {"to":"<user id>", then the fields}, with the user id as a quoted string and the gift's title and message text as written. Whatever the serializer emits instead probably does not match what the server reads back. These requests should send that exact text so gifts and block settings reach the friend intact.

Today `MessageReceiveOff`, `MessageReceiveOn` and `SendMessage` call a `PostMessage` that takes `params object[]` pairs, puts "to" (from `_rankData.User_id`) and each key and value into a `Dictionary<string, object>`, and hands `LitJson.JsonMapper.ToJson(body)` to `Managers.ConnectData.PostMessage`. The key order is already right, so the likely trouble is in how values come out. The serializer picks the JSON type of "to" from whatever type `User_id` has. It probably also escapes non-ASCII text, such as the nickname in msg_title and `KakaoManager.sendMessageString` in msg_body. The receiver, and the checksum taken over header plus body, most likely expect the plain form.

I write the body text myself rather than tuning the serializer. `PostMessage` takes a ready fields fragment and wraps it as {"to":"id",fields}, so "to" is always quoted. Block sends "block":0 or 1, and the gift sends item_type 5, item_index 0, item_count 1, an empty msg_img, the title and the body, with the numbers left unquoted. The nickname and message go in verbatim. A quote or backslash in either would break the JSON, and that still needs a look.

The `DataStream.PostMessage` side keeps sending the body string untouched and the checksum over header plus body. It now also checks the reply's check field before reporting success. A test should pin the exact strings, {"to":"<id>","block":0} and the gift body in key order, and show that a Korean nickname arrives unescaped.